In the gauge designer's tick panels, the "offset from scale" slider is bound as a plain slider. The tick width and height controls bind as unit sliders. The offset is a length, so it should be edited the same unit-aware way. This should hold for every linear and circular tick mark and tick label panel.

Right now this linear tick label panel binds `offsetFromScale` to `TickBase.ScaleOffsetProperty` through `BindSlider`. That is the same helper it uses for angle and font size. In the circular and linear tick mark panels, the extent-like properties `TickMarkAscentProperty` and `TickMarkExtentProperty` already go through `BindUnitSlider`. So the offset, which is also a distance from the scale, is the odd one out. It probably doesn't get whatever unit handling `BindUnitSlider` gives its sibling controls. The fix is to bind the offset with `BindUnitSlider`. Angle and font size stay on plain `BindSlider`, because they aren't lengths in the same sense.

The same `ScaleOffsetProperty` binding appears in every tick mark and tick label panel, circular and linear, including the custom variants. I'll switch all of them together so no panel is left inconsistent. The XAML control behind `offsetFromScale` probably needs a look, because `BindUnitSlider` may expect a particular control type. A test should confirm that editing the offset in each panel writes the expected value to `ScaleOffset`.